The UI test suite needs a tidy-up. Several undo-stack checks compare a collection's count to 0 or 1, which xUnit's analyzers flag and which give vague failure messages. The About-box test builds its expected version from the running process's product version, which probably reflects the test host rather than the game. It should check the exact text the dialog shows.

The undo-stack assertions currently read Assert.Equal(1, app.B.undoStack.Count) and Assert.Equal(0, app.B.undoStack.Count). They appear after entering a try digit, after switching to edit mode with TBEditMode, and after menuClearTry and menuFixTry. xUnit offers Assert.Single and Assert.Empty for these cases, and its analyzer suggests them. When they fail, they print the collection's contents instead of two bare numbers, which makes a broken undo path easier to diagnose. The behaviour under test stays the same: one entry after a single try, none after entering edit mode or after clearing or fixing tries. This is a drop-in replacement only if undoStack is a collection type that these assertions accept, so I still need to check that.

The About-box test expects "Version " + Application.ProductVersion followed by "unregistered copy". Inside the test runner, Application.ProductVersion probably resolves against the host process instead of the game assembly. That makes the expected string depend on whatever process runs the tests, and a test that recomputes the value the same way the dialog might barely checks anything. I will pin the literal "Version 1.0.0". The catch is that this test must be updated whenever the game's version changes, and I accept that. While I am in the tests, I am also collapsing the repeated row, column and region cases in the board-validation test into one table-driven loop.